Buying from the shop does not work. Asking for the item the player is buying, or its shop entry, throws at once, and so do the three purchase requests: normal, ad-material and ad. The shop screen therefore cannot complete a purchase. The wanted outcome is that the screen can set which shop item is being bought and look up that item's shop entry. Each purchase kind should reach the server and put the items it returns into the player's inventory, with weapons and other items each going to their own list.

Today GetBuyItemId, GetBuyItemInfo, RequestBuyItem, RequestBuyAdMaterialItem and RequestBuyAdItem all throw NotImplementedException. Nothing holds the chosen item, and the shop list from PROTOCOL_STORE_LIST is thrown away. So I need somewhere to keep the selected id, and the store list has to be kept as well. The store list is handled in another file: GetStoreList fills GameRegistry.shopList with dfShopInfo rows, and each row so far carries only an id. Here I add a public buyItemId that the offering screen sets. GetBuyItemId returns it, and GetBuyItemInfo finds the matching entry in shopList. Find returns null if the id is absent, for example when the store list has not been loaded, so callers probably need to handle null.

The three purchase requests differ only in the protocol, so one private Buy helper takes an eProtocol and calls Protocols.Send with User.USN and buyItemId. I do this instead of copying the row handling three times. The answer rows carry isn and itemcode. I look up each itemcode through GameFactory.GetItemInfo. If its itemtype is "A" the row goes to User.WeaponInvenData as a WeaponInven; otherwise it goes to User.ItemInvenData as an ItemInven. Note that this type spells the field itemCode, unlike WeaponInven's itemcode. If GetItemInfo returns nothing for an unknown code, this will throw, and that still needs a look. Whether the server answers with these exact column names for all three protocols also needs checking against the server.

A test should set buyItemId and check that GetBuyItemInfo returns the matching shop entry. It should also feed a fake answer that mixes a weapon row and a non-weapon row through each request. It should then check that each row lands in the right inventory list with its isn and itemcode, and that onComplete receives the result.